The UDP read nodes no longer build, because they still type their connection terminals as `UdpNetworkConnectionRefnum.Instance`, a member that is no longer the way to get the refnum type. The "connection ID" input and "connection ID out" output need to keep using the UDP connection refnum type, consistent with the rest of the DataComms code.

Right now this node's terminal list types "connection ID out" and "connection ID" as UdpNetworkConnectionRefnum.Instance. Every other terminal uses a PFTypes member. Elsewhere the same reference was written two ways: the other UDP source-model nodes used .Instance, and the Dfir builder for UdpReadBinaryNode used .RefnumType, and both now use UdpNetworkConnectionRefnum directly. Two spellings for one type means the refnum type's shape has moved. It is probably now exposed directly under the name UdpNetworkConnectionRefnum, either as a static property on a containing type or as a type itself. So the fix is to reference UdpNetworkConnectionRefnum directly. I'll check where it is declared so the unqualified name resolves in this namespace.

I am not going to wrap or convert at each call site. Both the source-model terminals and the Dfir terminal info should name the same thing, so that connecting the nodes type-checks. The sibling UDP read and open nodes and the Dfir builder already have the same rename. The terminal count and order stay the same, and SetIconViewGeometry depends on that. A test should confirm that the connection terminals on the source-model node and on the Dfir node report the same refnum type.